The snapshot of each model child's original local transform is kept as an unnamed tuple. Every use reads it through Item1, Item2 and Item3, so a reader has to remember which slot holds position, rotation or scale. It would be easy to swap two of them without noticing. The code should say what each part is, and the tweak and restore behaviour should stay exactly the same. This fits the wider tidy-up of vague names across the mod.

Today `_base` maps a child's id to a `(Vector3, Quaternion, Vector3)` tuple. When a tweak is active, the child gets `Scale * _b.Item1 + Pos` as its position, `Quaternion.Euler(Rot) * _b.Item2` as its rotation and `_b.Item3 * Scale` as its scale. Otherwise the three values are copied back and the entry is dropped. The two `Vector3` slots are the dangerous part. `Item1` and `Item3` have the same type, so mixing them compiles fine and silently breaks the model. The fix is to give the tuple element names `Pos`, `Rot` and `Scale` in the dictionary's declared type and to read through those names.

I'm choosing named tuple elements over a small struct. They cost nothing at runtime, and the storage stays the same. `_b.Scale` sits next to the static `Scale` field, and `_b.Pos`/`_b.Rot` sit next to the static `Pos`/`Rot` fields. That is fine, because the element names are always qualified through `_b`, so nothing can bind to the wrong one. The snapshot code that fills `_base` probably builds a positional tuple, and it still needs a look to confirm its order is position, rotation, scale. The names only help if they match what is really stored. Nothing about the behaviour changes, so a test only has to confirm the arithmetic result from the existing comment: base (0.1, 0, 0) with Scale 2 and Pos (0, 0.01, 0) gives (0.2, 0.01, 0). It should also check that disabling restores the exact original transform.